Three problems in the mesh code need fixing. Removing degenerate line faces leaves a related index out of step with the shrinking list. The box primitive's bottom face is wound the wrong way compared with the other sides. Collinear-point cleanup on an edge loop can spin forever once the loop has collapsed to two edges. All three should behave correctly.

When the face-merging loop finds that Faces[j] has become a line, it removes it with RemoveAt(j--). That keeps j correct, but fi is also a position tied to the list, probably a bound or running index, and it does not move. Afterwards it points one element past where it should, so a face can be skipped or the index can run past the end. I will decrement fi next to j. I still need to check how fi is used further down to confirm a single decrement is right in every case. In the box builder, the two base triangles are listed as 0,1,2 and 0,2,3. That gives the bottom the same winding as the top, 4,5,6 and 4,6,7. Since the two faces point in opposite directions, the base normal ends up pointing into the solid. Swapping to 0,2,1 and 0,3,2 makes it face outward. The wall triangles stay as they are.

In the collinear cleanup, the walk keeps unlinking middle points and stepping back, with edge2 acting as the stop marker. If the loop shrinks until edge1.Prev is the same edge as edge1.GetNext, only two edges are left. Every point then looks collinear, and edge2 keeps moving, so the walk never stops. Breaking out at that point is simpler than trying to reason about the stop marker. Tests should cover three things: a merge that removes a line face mid-list while the remaining faces are still visited; box base normals pointing down; and a nearly-collinear polygon that reduces to two edges and still terminates.